The project no longer compiles because two files each declare a full `AmmoInventory` MonoBehaviour. I want a single ammo inventory component that keeps both sets of behaviour. The pistol and shotgun UI texts must still be found by name at startup.

Right now this file defines `AmmoInventory` with the `pistol` and `shotgun` counts, their `Text` references, `AddPistolAmmo`, and a `Start` that looks up "Pistol Ammo Text" and "Shotgun Ammo Text" by exact name. A found object overrides the Inspector value; a missing one leaves it as set. Another file also declares `AmmoInventory` (with `ammoText`, `currentAmmo` and the `InvokeRepeating` recount), so the compiler sees a duplicate type. Renaming one class would probably break components already placed in scenes and any callers that use the name. Instead I'm making both declarations `partial` so they merge into one class.

Merging creates a new clash: both halves would define `Start`. I'm moving the name lookup, null checks included, into the other file's `Start`, after the `InvokeRepeating` call. The first recount fires 0.2 s later, so the texts are already assigned by then. I still need to check that no other member names collide between the two halves and that both declare the same base class. A test should confirm two things: the texts are picked up when the named objects exist, and Inspector values survive when they don't.